The elevated update handoff launches the staged installer whenever the service says yes to a BeginAppUpdate request carrying the authorization id. It never checks that the service has the installation marked as launching. It never checks that the installer path it was given is the one the service approved. The version it verifies comes from its own state, not from the service. Afterwards it only learns whether the completion report succeeded. The handoff should launch only the installer the service authorized, for the version the service expects, and it should treat a service-recorded install failure as delivered.

Right now the handoff sends BeginAppUpdate with the authorization id, and TryNotifyServiceAsync reduces the reply to a bool: response.Success, or false on a pipe failure. Any success lets the installer run, whatever state the service holds and whatever --setup-path was passed. After the installer exits, CompleteAppUpdate is sent with the exit code. A rejection there looks the same as a lost pipe, so a nonzero exit the service accepted and recorded as AppUpdateInstallFailed is treated as a failed notification.

My plan is to have TryNotifyServiceAsync return the VpnResponse itself, or null when the pipe fails, so callers can inspect the reply. I'm switching to PrepareAppUpdateInstallLaunch and ReportAppUpdateInstallerExited, which probably match the service's new command names. I'm also making the helper internal so tests can call it. Before launching, I require Success, an AppUpdateInstallation in the Launching state, and an InstallerFilePath that matches setupPath case-insensitively, since these are Windows paths. After that check I set ExpectedVersion on verifiedArtifact from launch.ExpectedVersion, so post-install verification uses the version the service expects. For the exit report, either Success or ErrorCode AppUpdateInstallFailed counts as notified. I'd rather compare against the service's record than rebuild the path locally, because the service is the authority on what it staged.

Other files need to follow. The health probe's GetStatus becomes Status, and the new argument parser requires a 32-hex id and a fully qualified setup path. The service side needs a look to confirm that these command names and response fields exist. Tests should cover rejection in three cases: a null response, a state other than Launching, and a path mismatch, plus a path that differs only in case, which should be accepted. They should also check that ExpectedVersion comes from the service, and that the AppUpdateInstallFailed reply on exit counts as notified.